The main form's code names many framework types by their full namespace path, and even its own Settings class with the project's namespace in front. Elsewhere in the same file the short forms are already used, such as Size, Win32Exception and FormStartPosition. The mixed style makes the close handler, the popup code and the chat-link handler harder to read. I want these references written consistently in their short form. Behaviour must not change: the close prompt, tray hiding, popup sound and placement, and the chat link should all work exactly as they do today.

The form is in namespace torvovex. In several places it spells out fully qualified names where a short name would resolve to the same type. Height1 is built with System.Drawing.Size, but much further down the file the popup size uses a bare Size. The FormClosing handler switches on torvovex.Settings.Default.CloseMode and compares against System.Windows.Forms.DialogResult values. The chat handler calls System.Diagnostics.Process.Start twice, yet it catches a bare Win32Exception. The popup code reads PopSound and AutoClose through torvovex.Settings and takes the working area from System.Windows.Forms.Screen. PMDSet takes a System.Drawing.Point. None of these prefixes is needed for correctness. They are just inconsistent with the rest of the file.

My plan is to drop the qualifiers and keep every expression the same otherwise. Because the form already uses bare Size and FormStartPosition, the using directives for System.Drawing and System.Windows.Forms are very probably in place. I still need to confirm that System.Diagnostics is imported for Process, and System.ComponentModel for Win32Exception. If one is missing, adding it is the only other edit, and it belongs at the top of this same file. Settings resolves to torvovex.Settings because the code sits inside that namespace. I should check that no other visible Settings type or member, for example from a using directive, would capture the name first.

One case needs care. Inside a Form, the bare name DialogResult also names the form's own DialogResult property. C# handles a member whose name matches its type by letting the qualified lookup reach the static enum members, so DialogResult.No, Cancel and Yes still mean the enum values. The case labels stay constant expressions, and the switch keeps its meaning. Point and Screen are unambiguous as long as no System.Windows type with the same name is imported, which I will check. I am not introducing aliases or a global import. Plain short names match what the file already does elsewhere.

The order of the switch cases, the fall-through for "No" into the exit path, and the xdg-open fallback after a Win32Exception all stay as they are. Only the spelling of the type names changes.

There is no new logic to test, so the main check is that the project compiles with no new ambiguity errors. A quick manual run should show the same results as before. With no CloseMode set, the close prompt appears; Cancel keeps the form open and Yes hides it to the tray. A popup plays its sound, sits at the bottom right of the primary screen's working area and respects AutoClose. The chat link still opens through Process.Start, and through xdg-open when that fails.